When LoopRendererBRG is enabled, lightmapped meshes are drawn without their lightmap materials. This shows up most clearly after the component is disabled and re-enabled. Every instance drawn for a lightmapped renderer should have LIGHTMAP_ON enabled. This should hold on the first enable and on every later enable.

In the enable path, I call GenerateLightmapResources and then CreateLightmapMaterialsForRegisteredMeshes right away. Only after that come the loopCube handling and GatherSceneAndRegisterMeshes. The material creation therefore walks whatever set of registered meshes exists at that moment. On a first enable that set is probably empty. After a disable, it probably holds stale or cleared state. The meshes that gathering registers later never get their lightmap variants, so draws fall back to the plain material without LIGHTMAP_ON. The fix is ordering. I create the lightmap materials right after GatherSceneAndRegisterMeshes, once the registrations are actually populated. The lightmap resources themselves still get generated first. I'd rather keep the creation step separate than fold it into registration, and I should check whether the disable path clears those materials.

The test needs a renderer with lightmapIndex set to 0 and repeatTimes set to 2. It should assert that every drawn instance has LIGHTMAP_ON, and that the drawn x positions are -5, 5 and 15. It should then toggle enabled off and on, step, and render again. The second render must still give 3 draws, all with the keyword, so the re-enable case is pinned down.